The state-history queries that this repository builds cannot run. When no most-recent count is given, the ORDER BY and an OPTION clause end up right after FROM and before WHERE. A second OPTION clause is then added at the end. The identifier filter is also broken: it writes a bare list of `@PID` placeholders with no column names. The configuration node value is added as a parameter but has no placeholder at all. I need these queries to produce well-formed SQL with one placeholder per parameter, in order, so that filtering by node and definition returns the correct rows.

Right now `GetQueries` appends FROM and the table name. If `mostRecentConstraint` is null, it appends `ORDER BY timestamp_begin DESC` and `OPTION (OPTIMIZER_GOAL = ALLROWS)` immediately after that. Only then does it build the WHERE sub-clauses. At the very end it always appends an `OPTION(FORCE INDEX ...)`. So the unconstrained query has ORDER BY ahead of WHERE and two separate OPTION clauses, which isn't valid. The comment at the top of the method even documents this wrong order. When a most-recent count is set, the ORDER BY is skipped, so that path only suffers from the identifier problem.

The identifier clause builder groups identifiers by configuration node. It adds `@PCN` for the node, then one `@PID` parameter per definition. The text it emits is just `( @PID , @PID ... )`. It names no column and has no placeholder for the node parameter. That means the parameter count exceeds the placeholder count by one per group, and the predicate has no meaning. The method comment says parameters must be appended in the same order their placeholders appear, so the fix has to keep text and parameter list aligned.

My plan is to move the ORDER BY after the WHERE sub-clauses, still only when `mostRecentConstraint` is null. I'll drop the early OPTION and fold `OPTIMIZER_GOAL = ALLROWS` into the single trailing OPTION alongside `FORCE INDEX (idx_timestamp)`. The constrained path keeps `FORCE INDEX (idx_timestamp_desc)` unchanged. This is better than keeping two OPTION clauses in different places, because one OPTION at the end matches the documented clause order. I'll also update the leading comment to read: TOP, fields, FROM, WHERE, optional ORDER BY, then OPTION.

For identifiers, each group becomes `( configuration_node_id = ? AND definition_id IN ( ?, ... ) )`. The node placeholder comes first, which matches `@PCN` being added before the `@PID` entries. I'll use positional `?` markers because the existing `@PID` text repeats one name, which can't bind distinct values. The parameters still carry the names `@PCN` and `@PID`. I should probably confirm that the command layer binds them by position. Groups stay joined with OR. I also need to check how the WHERE sub-clauses are combined: if other sub-clauses are ANDed with this one, the OR chain probably needs enclosing parentheses.

A test should build queries both with and without a most-recent count and assert the exact clause order. It should check that there is exactly one OPTION clause and that ALLROWS appears only in the unconstrained case. For an identifier filter spanning several nodes, it should assert that the number of `?` placeholders equals the number of parameters. It should also assert that the parameter order is node followed by that node's definitions, for each group.